The inspector context-menu attributes on ShipLibraryEntry and similar components use the bare name ContextMenu. That name is probably no longer unambiguous in the project, so these menus may not compile. The entries "Take Screenshot", "Save Preview File" and "Create Workshop Item" must keep working in the editor.

ShipLibraryEntry marks LoadScreenshot, SavePreviewFile and UploadToWorkshop with [ContextMenu("...")]. That name only works while it resolves to Unity's attribute through the UnityEngine import. If the project gains its own type called ContextMenu, probably at global scope for an in-game menu, C# picks that type over the imported one. The attribute then fails to compile or points to the wrong thing. Renaming the project type or adding a using alias per file would also fix it. Naming UnityEngine.ContextMenu at each use is the most explicit choice and does not depend on how the other type is named. The menu labels and methods stay the same, including the private SavePreviewFile, which Unity's attribute still reaches.

The same edit is needed in WarpAnimTest, MouseOrbit and ShipLibrary. Any other script with a bare [ContextMenu] still needs a search. The check is that the project compiles and each inspector menu entry still shows its label and runs its method.